The search types that the trace analyzer views use now live in a shared runtime-analyzer search namespace. This file and its sibling views still import the old ControlLibrary and Migration.Configuration namespaces. They need to reference the shared location so the project builds against the relocated search code.

This file currently imports Pelreza.SpeedTrace.Migration.Configuration, Pelreza.SpeedTrace.TraceAnalyzer.ControlLibrary and Pelreza.SpeedTrace.TraceAnalyzer.ControlLibrary.Search. The search-related types it relies on are now exposed from Pelreza.RuntimeAnalyzer.Search, so the old ControlLibrary imports either no longer resolve or point at stale code. The fix is to drop those three imports and add the new namespace. I am not aliasing or keeping both, because two namespaces offering the same type names would cause ambiguous-reference errors. The other imports stay as they are: VirtualTree, Localization, Migration, the TraceProcessing ones, Engine and the Contents.Forms namespace.

I still need to confirm that nothing else in this file depends on Migration.Configuration or ControlLibrary, beyond the search types, and that the namespace was not needed for anything else. The same swap is needed in the sibling views, such as FunctionView with its ISearchCaller interface, along with removal of their dead imports. A clean build, with the search dialogs still opening from each view, is the real check.